In the rich-text editor, if code selects text and the user then clicks on the empty last line of the document, the toolbar keeps showing the font and size of the earlier selection. It should show the font family and size that actually apply on that line. Otherwise the user sees misleading formatting state and may apply the wrong font when typing there.

The test for the font and size combo boxes currently sets the editor text to "plain formatted" with no trailing newline, so there is no empty last line to click on. The toolbar refresh probably runs on selection change. A selection made by code followed by a mouse click onto an empty trailing line appears not to update tSC_Font and tSC_FontSize to that line's font. My guess is that the click lands at a position whose selection state the refresh logic misreads, or that the handler compares against a stale selection, so the old values stay. I still need to check the editor's selection and mouse handlers to find the real path before fixing it there. Patching the test to select the line by code would skip the mouse route that shows the bug.

For the test, I give the text a trailing newline and select characters 0 to 5 by code. Then I click with Ui.Click at a point one and a half line heights below character 0's position, which falls on the empty second line. I assert that font.Text and size.Text equal the control's own font family name and SizeInPoints. The existing checks at positions 1 and 8 have to keep passing with the extra newline. Separately, another test leaves a workbench view to the finalizers, so I close it explicitly with Ui.Workbench().Close() once its assertions are done.